Tidy the client wrapper code, starting with IssueActionEnum, without changing behaviour. Some XML doc comments sit above the wrong field and describe something else. A few getters build a temporary only to return it on the next line. Local variable names do not follow the usual o-prefix style. Make the documentation and naming line up so the code reads correctly.

In IssueActionEnum, the summary about m_nPos and m_oCurrent, where a null m_oCurrent means the walk has not started, is attached to m_oConnection. That is the field declared right after the comment, so IntelliSense shows that text on the wrong member. I'm moving m_oConnection above the comment so the summary attaches to m_oCurrent, which it actually describes. The ReposDeletedEvent summary about Repos has the same problem with its Connection field, so I'll fix it the same way there. Reordering fields changes nothing at runtime.

In the branch that checks for pcmSuccess, an IssueAction is assigned to a local and then returned. I'll return the new instance directly, using the same constructor arguments, including m_oConnection. The non-success path, where pcmSuccessButArrayTooSmall gives null, stays as it is. The same inlining applies to the Fields and user getters elsewhere. I'm also renaming the t- and -n locals to o-prefixed names. Since behaviour doesn't change, no new tests are needed. The existing tests that walk the enumerator should still pass.